The message handler misbehaves in several quiet ways. After swapping in a new comms object, the old one still delivers connection and receive events to the handler. Spaced messages on links without a serial echo seem to stall after the first character. Messages put back for retry land at the back of the queue, behind newer and lower-priority traffic, and out of order. The base input handler's "nothing to say" answer is an empty string. Device control should stay ordered and predictable across reconnects and retries.

When a comms object is attached, the handler disconnects the previous one and then subscribes to the new one's onConnectionStatusChanged and onReceivedFromNetwork. It never unsubscribes from the old one. Any late event from the old link therefore still reaches OnConnectionStatusChanged or OnReceivedFromNetwork. I'll unsubscribe both handlers from the old object right after disconnecting it. Removing a freshly built delegate works here because delegate equality compares target and method.

For spaced sends, the handler stores _spacedData, _spacedTimeout and _spacedRetry. It then appears to rely on the echo of each character to send the next one. When _hasSerialEcho is false, no echo arrives, so the remaining characters probably never go out. Without an echo, I'll call SendNextSpacedChar repeatedly until _spacedData is empty. I'm assuming each call consumes a character, so that needs checking. The base virtual that reports more and async currently returns ""; I'll return null instead. Callers probably treat null as "nothing to send", but I still need to confirm how the return value is used.

On a retry, entries from _lstRetry are appended to _lstMessages. They end up behind everything queued since, whatever their priority. I'll keep a running insertion index that starts at zero. For each retried item, the index skips entries with strictly higher Priority, the item goes in there, and the index then advances. Retried messages thus precede queued items of equal or lower priority and keep their own order. The other requeue path in the related code needs the same treatment. MessageItem's copy constructor must also carry Priority rather than 0, or this ordering means nothing. Tests should check that retries sit after higher-priority items and ahead of equal ones in their original order, that a no-echo spaced message sends every character, and that the old comms no longer fires handler callbacks.